The sound flag reads backwards. `GameControl.isSoundON` being true means sound is muted, so every check reads as "play only when sound is not on," and comments have to explain the inversion. Rename it so the name matches what it means, without changing when any sound plays.

Right now, in LaserRay, the bubble-burst sound on the player's ninth child and the FrogDieLaserSound both play only when `GameControl.isSoundON` is false. The comment there even spells out that inverted rule. The flag really means "sound is off," and the name says the opposite. That invites someone to "fix" a condition and silence the game. Flipping the flag's value would mean touching every assignment and any saved settings, which is riskier. Renaming it to `isSoundOFF` keeps each `!` check exactly as it is, and the conditions then read naturally.

This has to be done everywhere the flag appears. That includes ArrowScript, MushroomScript, ObstacleScript, PlayerAnimation, and both GameControl parts, including the mute toggle on ButtonClickSound. The music flag probably gets the same treatment as `isMusicOFF`. I still need to check where the flag is declared and assigned, and whether it is persisted under a stored key. A test should confirm that, with sound off, neither laser sound plays, and that behaviour is otherwise unchanged.